The archive controllers guard their actions with bare privilege numbers such as 9039–9042 for the ArcTage endpoints. Nobody can tell from the attribute which privilege an action requires, whether a view endpoint accidentally uses an add code, or whether two actions share a code on purpose. Replace these magic numbers with named privileges across the archive controllers, starting with the ArcTage controller. Every endpoint must keep exactly the same numeric permission it checks today, so authorization behaviour stays unchanged while the code becomes readable and reviewable.

Right now each ArcTage action carries a DALTATOPermissionAction attribute with a literal integer. Get and Put both use 9041. Post and AddList both use 9040. Delete uses 9042, and GetAllArcTageSearch uses 9039. The mapping is consistent, with one code each for edit, add, delete and view, but it is only implied. The same pattern repeats in the folder, storage, approve document, category and corporate document type controllers. Because of that, a typo in one digit would silently grant or deny the wrong privilege, and a reviewer would not catch it.

I want an ArchivePrivileges enum in the DAL.Archive namespace whose members carry these exact values. Each attribute then becomes a cast such as (int)ArchivePrivileges.ArcTageEdit. The attribute takes an int, and attribute arguments must be compile-time constants. A casted enum member qualifies, so the attribute signature can stay as it is. I considered a static class of const ints instead. The enum groups the archive privileges as one type and reads the same at the call site, so I prefer it. Each controller needs a using for DAL.Archive. Edit is deliberately shared by Get and Put, and Add by Post and AddList, so I will map them to the same member rather than invent new privileges.

The main risk is a member whose value does not match the number it replaces. That would change who can call an endpoint. A test should assert the numeric value of each enum member, for example ArcTageView equals 9039 and ArcTageEdit equals 9041. Better still, it could reflect over the controller actions and compare each attribute's integer against the previous numbers. That pins down that nothing shifted.